The web view panel of a guide page cannot open a topic in a case of its own. It also cannot open the personal-info links of a topic's contact that way. Those links are the contact's e-mail, chat, call and the topic's own link. These need to become recognised guide link kinds, so the panel can route each one to its own case. They should be treated like the existing personal-info links, which need no target and are never empty.

Today the link type enum in GuideViewLinkDef ends at AppLink = 10. That leaves no way to describe a topic or the personal-info links of its contact. IsEmpty returns false for Assignments, Collaborations and MSTeamsMeetings, which need no target. IsPersInfoLink is true for Assignments, Workflows, MSTeamsMeetings and Collaborations. Its comment claims it matches exactly the kinds IsEmpty never reports as empty. The Workflows case of IsEmpty still needs a look to check that claim. I add Topic = 11 and the four personal-info kinds with explicit values 12 to 15. Fixed numbers matter because the link type is probably stored in saved guide definitions.

The four personal-info kinds carry no target of their own, since they come from the topic's contact. So they join the never-empty group in IsEmpty, and IsPersInfoLink includes them. I reword its comment to "the kinds" because it is no longer four. Topic does need a target, so it stays in the default emptiness path and out of IsPersInfoLink. Any switch over link types elsewhere, such as the guide page renderer and the web view panel, probably needs a look for the new values. Tests should pin the numeric values. They should check that the four new kinds are never empty and count as personal-info links, while Topic is neither.